The test project carries the same small helpers in several places. Two test classes each define their own private "find a computer by MAC address" helper with identical bodies. Two other test classes each contain their own loop that polls a loopback TCP port until a server comes up or goes away. The INI reader repeats the same "is this line the given key" check in two places. The duplication makes the helpers easy to drift apart and noisy to read. Each piece of logic should live in one place, and no test should change what it checks.

Right now the computer-model tests and the auth-client tests each hold a static Find(mac) that builds a new Computer, calls FindByMacAddress and returns it. The two are the same apart from their access modifiers, which are private static in one class and internal static in the other. Every lookup in both classes goes through its own local copy. The shared static class Store already exists, and tests already call Store.Scalar and Store.Ready through it. That makes Store the natural home for a single public Find. I add a using for BraviBex.Model there so Computer resolves, then delete both local copies and call Store.Find at every site.

I could keep the auth-client copy as the canonical one, since it is already internal, and have the other class call it. But that would tie a model test to an unrelated test class. Store is already the database-facing helper, and finding a row by MAC is a database read, so it belongs beside Scalar.

The port polling follows the same pattern. The agent tests have WaitForAgent(bool up), hardwired to port 2556. The stub-server setup has an inline loop that only waits for the port to come up. Both try a TcpClient to 127.0.0.1 up to 100 times with a 100 ms sleep. I generalize the agent version into WaitForPort(int port, bool up) and put it in TestFolder, which is already the shared static helper class. The agent tests then pass 2556 with true or false, and the stub setup passes its own port with true.

One small behavioural difference needs checking. The old stub loop slept only after a SocketException. The shared version, when waiting for the port to come up, also sleeps only after a failed connect, because a successful connect returns first. So the timing for the "up" case is unchanged. Neither version throws when the 10 s budget runs out, and I keep it that way so the change stays a pure refactor. The now-unused System.Net.Sockets and System.Threading usings come out of the stub file, and System.Net.Sockets comes out of the agent file. The agent file keeps System.Threading, probably because it is used elsewhere in that file, and I should confirm that before touching it.

In the INI parser, both the read path and the write path test whether a line is the requested key. Each checks that there is an '=' at a position greater than 0, then compares the trimmed text before it, ignoring case, through Same. I move that into a private static IsKey(line, key) next to Same. The condition stays exactly the same, including the "> 0" that skips lines beginning with '='.

No new tests are needed because behaviour does not change. The existing suites are the check. The computer lifecycle, list and update-manager tests must still pass through Store.Find. The access-result and reconnect tests must still see the same statuses. The agent start and stop tests and the stub-server fixtures must still start and stop cleanly through the shared port wait. The INI round-trip tests confirm IsKey. After the edit I also search the test project for any other Find or port-polling loops that should go through the shared helpers.